The XML reading helpers have small leftover oddities that make them harder to read than they need to be. They call ToString() on values that are already strings, and one keeps a local variable that only copies the file path parameter. Tidy these up without changing behaviour, as part of a wider cleanup of redundant code across the emitter.

Both reading methods, including LeituraXMLCont, build a string called Retorno and end with Retorno.ToString(). That call does nothing, because Retorno is already a string. LeituraXMLCont also copies nomeXML into CaminhoXML and then uses the copy for both File.Exists and x.Load. The copy is just an alias, so I can use nomeXML directly. The same kind of noise shows up elsewhere in this sweep: unused temporaries, a doubled semicolon, and ToString on OuterXml. So I am treating it as one cleanup rather than a redesign of the helpers.

The one edge case is null. Retorno.ToString() would throw if Retorno were null, and returning Retorno directly would pass the null back instead. In LeituraXMLCont, Retorno starts as "", and the other method probably starts the same way, but I still need to check that nothing in the loops can set it to null. A missing file should still return an empty string.

Tests should pin down the current behaviour: the returned value for a present tag, an empty string for a missing file, and an empty string for an absent tag.